The tree grid bound to a task table follows edits to existing cells, but it ignores rows added to or deleted from the table. A new task does not appear in the tree, and a deleted one stays visible. The tree, and the Gantt chart that draws from it, should show rows as they are added and drop them as they are deleted, with no need to rebind.

Today BuildTree unhooks _table_ColumnChanged from the old table, clears Rows, _roots and _nodeOfRow, then takes the table from the view and hooks only ColumnChanged. That handler refreshes the cells of a node that is already mapped in _nodeOfRow, so value edits show up. Nothing listens for row additions or deletions. A row added later never gets a node, and a deleted row keeps its node. The fix is to also subscribe to RowChanged and RowDeleted, and to unsubscribe them together with ColumnChanged so the handlers never stack up when the tree is rebuilt.

I could splice a single node in or out, but a new row may sit under any parent, and deleting a row may affect its children. Rebuilding the whole tree through BuildTree is simpler and gets the hierarchy right; the tree comes back expanded. RowChanged also fires for Change and Commit, so I rebuild only when the action is Add, and value edits stay with the cell handler. The test should add a child row under 开发 and check that it appears at the expected node index and that the chart paints differently. It should then delete a row and check the resulting order of task names in the tree.